The message parsers that walk native buffers, such as the application module list built from dcp_app_info entries, form each entry's address from the buffer pointer truncated to 32 bits. In a 64-bit process this gives wrong addresses and can crash or corrupt reads. Parsing has to work in both 32-bit and 64-bit processes.

In the module list parser, each dcp_app_info entry is read with Marshal.PtrToStructure at new IntPtr(Data.ToInt32() + tempOffset). On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even when it does not throw, all pointer arithmetic is done in Int32. So the loop only works while the native buffer happens to sit below 2 GB. Using Data.ToInt64() keeps the full address, and IntPtr(long) round-trips correctly on both 32-bit and 64-bit. Switching to IntPtr.Add would also work, but ToInt64 is the smallest edit and keeps the style consistent with the other parsers.

The same ToInt32 pattern shows up in the sibling message classes: task descriptors, timers, task info, memory info, heap info, user keys and the EFS file list. All of these need the same treatment, and a project-wide search for ToInt32 and (Int32) casts on IntPtr should confirm nothing is missed. The byte-order conversions on handle and code_area stay as they are. A test should marshal a multi-entry buffer in a 64-bit process and check that every entry's fields decode correctly.